SetCurrentFlowState in GolfFlowController is hard to follow because its locals have meaningless names: flag, flag2, flag3, num, num2, num3, text, array, component and menu2. The leading comment has to explain what flag and flag2 mean, and the tournament course-selection branch, which parses metadata, is especially opaque. I want these locals renamed so each name says what it holds or controls, with the comment adjusted to match. Behaviour must stay exactly the same. The function drives the whole game flow, so anyone changing it later needs to be able to read it safely.

SetCurrentFlowState switches on gameState.State.FlowState and uses two booleans to decide what happens after the switch. When flag is false, SetThemeMusic(canUseHoleTheme) runs right away. When flag2 is true, ContinueGameFlow() is called recursively. Flag is set in the VersusScreen, PlayerOnHole and ReplayHole cases, because each of those starts a LoadLevel coroutine (ReplayHole only when its hole index is valid) and music is handled after that load. Flag2 is set when a state shows nothing: course info that is skipped, tournament course selection, mini-goal screens that don't apply, and a replay with no valid hole. A comment above the declarations exists only to decode those two names. I'll rename them levelLoadFollows and moveOnAtOnce and rewrite the comment in terms of the new names. canUseHoleTheme already reads well, so it stays.

The tournament branch is the worst part. flag3 records whether the "Holes" metadata gave a usable list, so it becomes holesFromMetadata. num is the course id, defaulting to 13, and num2 is the seed, defaulting to 0 and replaced by tournament.Id.GetHashCode(). They become courseId and seed. text holds the raw "Holes" string before trimming, so it becomes holeList. array holds the split and trimmed entries, so it becomes holeScenes. Elsewhere, component becomes courseInfoMenu, menu2 becomes miniGoalsMenu, and num3 becomes replayHoleIndex.

I'm only renaming. I'm not restructuring into helper methods or replacing the flags with an enum or return value, even though the two booleans and the recursion hint at that. The goal is readability with zero behavioural risk, and this function drives the entire flow. Extracting the tournament parsing would be reasonable later, but it mixes a pure change with a structural one. The existing odd spots stay as they are: the null check on holeList after Trim(), the null check on the Split result, int.Parse throwing on a bad CourseId, and the existing comments. Those are outside this task.

Scoping needs checking. The new names must not clash with anything else in the method. The VersusScreen case doesn't use braces, so its locals share the switch scope. menu in CourseInfo is declared in its own block. miniGoalsMenu is declared inside an if block within the mini-goals cases, so it has no visible collision. courseId, seed and holesFromMetadata live inside the braced TournamentCourseSelection block. The loop variable i stays as it is. I also need to be sure every use is updated: levelLoadFollows is set in three cases and read once at the end, and moveOnAtOnce is set in four places and read once. A missed one would either fail to compile or, worse, still compile if a field of the old name existed, so I should check whether the class has members named flag or num.

Nothing outside this method should need to change. These are all locals, and no signatures or fields are touched.

For tests, the point is that behaviour is identical. A flow test should check three things. First, tournament metadata with "Holes" set to "a, b,,c" yields CourseHoles a, b, c with CourseID taken from the metadata. Second, with no metadata, course 13 is used with pseudo-random scenes from seed 0. Third, a replay at hole index 0 moves the flow on instead of loading a level, and theme music is set only in states that don't load a level.